The personal-information view models, such as marital status, phone, email and financial screens, no longer build. Their shared base class now expects a layout manager and a personal-info API handler. Each screen should receive these dependencies and pass them to the base class, so the screens compile and run again.

The shared base class, PersonalInformationBaseViewModel, probably now requires an ILayoutManager and an IPersonalInfoApiHandler through its constructor. MaritalStatusViewModel declares no constructor today. The compiler therefore tries to call a parameterless base constructor, and that no longer exists. The fix is a public constructor that takes both interfaces and forwards them to base. I could have the view model resolve these itself through a service locator, but constructor injection matches what the base class now asks for and keeps the class testable. I also need the using directives for the Core.Interfaces.Helpers and Helpers.Api namespaces, plus Jalvitor.Elrilia.Models.Profile.

The same edit applies to every sibling view model under PersonalInformation and Financial: AlternatePhone, TaxBracket, AnnualIncome, the two net worth screens, AddPhoneNumber, PrimaryEmail, Dependents, WorkPhone and HomePhone. Anything that creates these view models, such as DI registration or navigation, still needs a check to confirm it can supply both arguments. A test should confirm that the view model resolves from the container with both dependencies injected.